The get-product-by-id query builds its response by copying every product field by hand, one by one. That duplicates the product-to-response mapping used elsewhere, so a field added to or renamed on the response can easily be missed here. I want this query to use the shared mapping and only add what is specific to it: the category and brand names. Its behaviour must not change. Only active products are returned, missing names come back as empty strings, and an unknown or inactive id still gives null.

Right now `Handle` is an expression-bodied method. It filters `ProductMsts` to the requested `PrdId` where `IsActive`, and projects straight into `ProductMstResponse`. It sets SKU, name, slug, description, the three prices, category and brand ids, weight, featured flag, meta fields and `IsActive` one at a time. It also runs two subqueries for `CategoryName` and `BrandName`, with a `?? string.Empty` fallback inside the projection. The field list is a hand copy of what the response contains, and that copy is the problem.

Instead, I'll project into an anonymous type holding the whole entity plus the two looked-up names. After `SingleOrDefaultAsync` I call `ToResponse()` on the entity, which is probably the shared mapping, and overlay the names with a `with` expression. That makes the method async with a block body. It relies on `ProductMstResponse` being a record, and on `ToResponse` setting every field the old projection set. I still need to check the second point. I'm keeping the name lookups in the query rather than loading navigations or making separate round trips, so it stays one database call. I considered adding the names to `ToResponse` itself. I rejected that because other callers may not want the lookups.

On edge cases: the empty-string fallback now runs in memory instead of in SQL, and the result should be the same. If no active row matches, `found` is null, so I return null before touching `Product`. Selecting the whole entity pulls every column, which is acceptable for one row. Tests should check four cases: an active product returns all fields plus the correct category and brand names; a missing category or brand gives an empty string, not null; an inactive id returns null; an unknown id returns null.